The 2D route viewer no longer compiles against the current shared libraries. The reference to the room geometry service interface is ambiguous, and the call that converts stored ML sample strings no longer matches the converter's parameters. The viewer should build and behave as before.

The viewer imports several namespaces, and at least two of them probably now expose a type called IRoomGeometryService, so every unqualified use is ambiguous. I could fully qualify each usage, but a file-level using alias pointing at SyveRia.Interfaces.IRoomGeometryService settles it in one place and leaves the rest of the file alone. I still need to check that the SyveRia interface is the one the viewer's members actually expect.

In the loop over the stored strings, the call to MLSampleOutputConverter.ConvertToMLSampleOutput passes paramsFromNN: false by name. The converter's parameter was probably renamed, which breaks a named argument but not a positional one. Passing false by position keeps the call working whatever the parameter is called. I need to confirm that the second parameter still means "not from the NN" so the value keeps its meaning. The "(i)" name suffix is unaffected. A test should confirm that converting the stored strings still yields candidates with the same parameters and indexed names.